When a periodic scan runs while the file watcher is still sending a newly arrived export, the two can work on the same file at once. The scan can pick the file up while the watcher's request is still waiting for the server's reply, and both then try to move and send it. Each export should reach the sync endpoint exactly once, and nothing should be left behind in Temp, whichever path handles it.

Right now ScanExistedFilesPeriodically calls MoveAllFilesToTempFolder and then SyncAllFilesWithDB. FileRenamedOrCreated runs on a watcher thread and calls MoveFileToTempFolder and then SyncFileWithDB on the event's path. Nothing coordinates the two. If the watcher is blocked in its HTTP send, the scan can move and send the same file, or files in Temp, and the export gets sent twice. The simplest fix is one private lock object that both paths take. The scan holds it across its whole move-then-sync pass, and the watcher holds it across its move-then-send. I prefer a single coarse lock to per-file bookkeeping. Both paths already do move-then-send as one unit, so serializing them is enough.

A waiting watcher event has a gap to cover. If a scan ran while the event waited on the lock, the file is probably already gone from its original path. So inside the lock the watcher checks File.Exists and returns quietly, without logging a failure. The existing catch still handles files that can't be moved yet. The test should start the watcher, hold the test server's reply, and run a scan during that wait. It should then assert a single /sync request and an empty Temp folder. That needs a gate on the test server that holds requests unanswered, and the server's Dispose has to release the gate.